The dashboard's card can only show the single featured Tenhou event. Its fields are wired to that banner's data: the banner title and subtitle, the date-gap text, and the Tenhou page command. The dashboard now needs the same card for ordinary announcements as well as events. The picture and the link should also be independent, because an announcement may have one without the other, and today one flag hides or shows both together. The wanted result is one card that can render either kind of item, with a single accent colour, and without losing the current look.

Right now the card builder in XamlClosure_4 (Build_8) binds every field to a path named after the featured banner. The background comes from BannerLoading. BorderBrush feeds the accent strip, both header icons and the date text. The title and subtitle come from BannerTitle and BannerSubtitle, the footer text from GapText, and the button runs OpenTenhouPageCommand. A single HasBanner flag drives both the image column and the source button, and ShowDateGap picks between the campaign icon and the calendar icon. These names only make sense for one Tenhou event, so an announcement cannot be put in this card without pretending to be that banner.

I want the card to describe what each slot shows rather than where the data came from. BackgroundBrush and AccentBrush hold the two colours. Title and Body hold the text, with HasBody governing the body line. Image and HasImage cover the picture, and WhenText with HasWhen covers the date line. OpenCommand, ButtonLabel and HasLink cover the button. IsEvent replaces ShowDateGap as the switch between the two icons, and I keep the negated binding so the icons stay mutually exclusive: campaign for an announcement, calendar for an event. The most important behavioural change is splitting HasBanner in two. The image host follows HasImage, the source button follows HasLink, and the comment that tied them together goes away.

I could leave the banner names in place and add a wrapper that maps an announcement onto them. That would keep misleading names like BorderBrush for an accent colour and GapText for a date. It would also leave a Tenhou-specific command name on a generic button. The other dashboard pieces are being moved to the same vocabulary: the add-on cards and update tiles now look for OpenCommand on their section, and the free-form moderator section binds Title, Body, Image, HasImage, ButtonLabel, OpenCommand and HasLink. So using the same names here keeps one card contract across the view. I keep the layout itself untouched: the 150-pixel image column, UniformToFill, the rounded clipping and the "*,Auto" footer. The local variable gapText can stay as it is; only its comments and bindings change meaning.

The edge cases to handle are cards with an image but no link, or a link but no image. These were impossible before and now have to look right; the footer grid should still place the button on the right when the date text is hidden. A card with no body or no date should collapse those lines. An announcement must never show the calendar icon.

As the comment on the button says, these are string paths resolved at runtime. A rename on the view model side fails silently, leaving a blank field or a dead button. So whatever item view model backs this card has to expose every one of these members under exactly these names. The old featured-banner properties on the news view model, and anything still binding to them, probably need to be removed or renamed in step. The dashboard's code-behind appears to be moving away from compiled markup bindings, which would otherwise have caught a mismatch; that still needs a look.

A test should build the card against a sample announcement and a sample event. For each, it should check that every binding resolves without a binding error, and that the correct icon is visible. It should also check that the image host and the button follow HasImage and HasLink separately, and that the accent brush reaches the strip, both icons and the date text.